Tests that need the administrator to act while a player plays cannot use the Game helper's Run. Today each such test launches the start process itself, duplicating the process handling. Game.Run should accept script parts with steps between them, so every test shares one runner.

Game.Run takes a single script string and passes it to Repo.Run as stdin, and Repo.Run writes it all at once, closes input and collects output. So a test whose administrator acts in the middle of a run, such as answering a support ticket, cannot use Game. That is why a separate Live.Run exists, with its own ProcessStartInfo for the start, the game dir and the mod. The update job test also spawns its own process. I am moving the part-and-step logic into Repo.Run, which now takes params object[] parts. A text part is written as input. An Action part sends a marker command, waits until the start echoes it and then runs the step.

Game.Run becomes params object[] script and forwards the parts unchanged. A plain single script still works because one string is one part. Game.Run still asserts a zero exit code with the output as the message. Callers that used Live.Run(game, ...) switch to game.Run(...). A test should check that a step runs only after the script before it has been echoed.